In infinity mode, the goal progress bar shows the previous level's target right after a level-up. It keeps that old total until the next destroy. After a level-up, the bar should show 0 against the new, raised target, so players see the correct goal at once.

In LevelUp, currentDestroyCount is set to 0, progressController is reset, and SetGoalProgress is called with requiredDestroyCount. Only after that are requiredDestroyCount and currentCartTotal raised by their increments. So the redraw uses the stale target. With the defaults, the bar reads 0 of 30 instead of 0 of 45 until the next destroy triggers another update. The comment even records this behavior as intended, so that comment has to change too.

The simplest fix is to move the SetGoalProgress call to after both increments and before SpawnAdditionalGameElements. I don't want to compute the new target inline, because that would duplicate the increment logic. A test should trigger a level-up and check that the progress controller gets (0, old target plus increaseRequiredDestroyCount). It should also check that Reset still happens before that draw. I'd probably want a look at whether SpawnAdditionalGameElements touches progress.